Error codes in the web API services are written as bare numbers (3000, 5000, 1100, 3001) and repeated across the v2 and v3 services. Each code should be defined once, under a readable name, so the services cannot drift apart and readers can tell what a code means.

In this v3 service, a null aggregate result is cached through CreateCachedError as an Error with Code = 3000 and the message "Dashboard definition not found". The v2 definition service builds the same error with the same bare 3000. The group services use 5000, the argument checks use 1100, and the thumbnail service uses 3001. These numbers are part of the API contract, but nothing ties the copies together. The fix is to point every use at a shared named constant in Velrania.Shared.Models, here ErrorCodes.DashboardDefinitionNotFound. I'm putting it in the shared models and not in a per-service enum or a web-API-only class so that both API versions can reference one definition. That means adding a using for Velrania.Shared.Models in each touched file.

The constant must keep the value 3000. If it doesn't, cached errors and clients expecting 3000 will change without warning. I still need to confirm the value in the ErrorCodes definition. The non-null branch stays as it is: it produces an Error with only a Message and no Code. A test should check that a null result still gives Code 3000 with the same message text.